Single-song and multi-song actions on playlist songs and now-playing songs go through different entry points of the shared item-action helper. The single-song path uses its own overloads for add to library, play next, add to queue and delete download. Some calls also lean on unstated defaults for download and remove. Any difference between the paths shows up as the same menu action behaving differently depending on how many songs are selected. I want each action handled one way whatever the selection size, and every call to state its options openly, with no hidden defaults.

Today the single-item action switch for playlist songs calls separate helper methods. AddToCollection_Save, AddToPlayNext, NowPlaying_AddAndPlayIfNew_Save and DeleteDownload each get a bare item. The multi-item switch passes arrays to the same method names. Download already wraps the item in an array, but it, like the multi-item Download, leaves its second argument to whatever default the helper declares. Remove calls RemoveFromPlaylist_Save with only the playlist and items. DeleteFromLibrary calls the same method with an explicit true. So the meaning of Remove depends on a default that nobody reading the call site sees. The now-playing song handler has the same pattern.

I want ItemActionHelper to keep only the collection-based methods and to have no optional parameters on DownloadIfDownloadable and RemoveFromPlaylist_Save. That leaves one code path per action. I could keep the single-item overloads and forward them to the array versions. But that keeps two public signatures to keep in step, and it does nothing about the hidden defaults. Wrapping the item in a one-element array at the call site costs almost nothing. For the flags I pass what I expect the current defaults to be: false for Remove, as opposed to the true that DeleteFromLibrary already passes, and true for Download in both switches. I still need to confirm against the helper that true matches the old default for the download flag before I make it required. Its exact meaning is probably about user feedback, but I should read the helper rather than assume.

Once the overloads and defaults are gone, every caller has to be updated. That covers the playlist-song handler, the now-playing handler (which wraps NowPlayingSongItem or songItem the same way), and probably other item types I still need to go through. The compiler will flag any caller I miss, which is the main reason to make the parameters required rather than leave them optional.

A test should check that a single selection and a one-item multi-selection give the same result for each action. It should also check that Remove leaves the song in the library while DeleteFromLibrary removes it, and that Download from either switch uses the same flag value.